When a depth image is turned into a 3D mesh, each pixel's quad comes out twice as wide as it should be. Neighbouring quads overlap by half their width, which smears horizontal detail and makes overlapping faces at different depths fight for visibility. The vertical extent is already correct. Each pixel's quad should cover exactly its own angular cell, half a step on each side of its centre in both directions. The 3D view should also keep the same orientation as the 2D preview: the top of the image at the top, and left to right unchanged.

In the quad-building loop, each pixel gets four corners around (VertAngle, HorAngle). Vertically they sit at VertAngle plus or minus VertAnglePer / 2. Horizontally they sit at HorAngle plus or minus the full HorAnglePer, so the quad spans two horizontal steps. HorAngle probably advances by HorAnglePer per column. If so, each quad reaches halfway into both neighbours, and adjacent pixels at different depths overlap instead of meeting at a shared edge. The cause is only the missing halving. The fix is to use HorAnglePer / 2 in all four corners, which makes the horizontal extent match the vertical one. I prefer this to changing how HorAnglePer is computed, because that value presumably also drives HorAngle's step, and changing it would move the pixel centres.

Alongside this, the Vertex constructor flips the signs of X and Y so the mesh matches the 2D preview once SetCenter turns the view half a turn. The corner-order comment (upper-left, lower-left, lower-right, upper-right) still has to hold under that convention. With positive VertAngle at the top and growing HorAngle running left to right, upper-left is VertAngle plus half and HorAngle minus half, which is what the first corner uses. Negating X and Y together is a 180° rotation about Z, not a mirror, so the winding order of the quads is kept. Whatever cull mode is in use probably needs no change, though it is worth a glance.

A test should build a small image with uniform depth and check three things. The right edge of pixel X should coincide with the left edge of pixel X+1. The total horizontal span should equal the field of view. A quad's width and height should follow the same half-step rule. Pixels in the first and last columns should extend only half a step past their centres.